Choosing Help in the main window does nothing, and neither do the home page, update history, version information and options items. Help should open the help index listing the topics registered for the screen on display, with the focused control's topic first and no duplicates. The other items should at least show a short message instead of silently ignoring the click. The toolbar and menu edit commands also need to track whether the active page's sheet has focus, so Copy, Paste and Clear are only available while that sheet has focus.

Today the `Click` override of `InformationCommand` has an empty body, so every kind it covers (Help, HomePage, UpdateHistory, About, OptionCom) is a no-op. Topics are already recorded per control through `SetHelpTopic` and can be read back with `GetHelpTopic`, and a `HelpIndexForm` exists, so the pieces are there. Nothing connects them. I plan to fill in `Click` with a `Select Case` on `_kind`. The parent window is `Form.ActiveForm`, falling back to `_root.MainWindow`.

For Help I need the control that really has focus, not just the form. I'll walk down through `ContainerControl.ActiveControl` until there is no deeper active control, and add that control's topic first. Then I'll recurse through the window's visible children with `AddHelpTopics` to collect the rest, and pass them through `Distinct`, which keeps first occurrences. That puts the focused topic at the head and drops duplicates from nested containers or repeated registrations. Skipping invisible children keeps hidden work pages out of the list. The other kinds show a `MessageBox`; About reports the product name and version.

The edit command state is a separate problem. `Enabled` for the edit commands depends on the active page's sheet and on focus, which change without any event that `MainWindow` listens to. So `RefreshToolStripItems` only runs at the points where it is already called. I could hook focus events on every control, but pages and sheets are added dynamically, and that would be fragile. Instead I'll subscribe to `Application.Idle` in `Load`. Each idle pass builds a string of each tool strip item's command `Enabled` flag and refreshes only when that string changes, which keeps idle cheap. The handler removes itself once `_closed` is set or the window is disposed, so a closed window isn't kept alive by the static event.

The first test creates a real `MainWindow` and points `XDG_CONFIG_HOME` at a fresh temp folder so saved settings can't leak between runs. It checks that Copy is disabled before any page is shown. It then shows the 申請書_液状化 page, adds a sheet and a `TextBox`, and makes the sheet active. Copy and Clear should be enabled, and Clear should empty the selected cell, leaving "|b". Moving focus to the text box must disable Copy and Paste.

The second test registers 変更の概要 on a focused `TextBox` and clicks Help. `ShowDialog` blocks, so a `Timer` reads the `ListBox` items of the open `HelpIndexForm` and closes it. The test asserts there are no duplicates, that 起動画面_メインメニュー and 申請書の作成 appear, and that 変更の概要 comes first. The test file needs `FENLANIX.AST` imported, probably for `HelpTopicIDs`.